The offline events pack still refers to its event states by the old names, "Sent" and "Waiting". It should use the in-flight and not-yet-sent state names the status type is moving to, so the pack builds against it. Batching must behave exactly as before: one request at a time, and events queued mid-request are kept.

The pack tracks each queued event with a GameServerOfflineEventStatus. SendAll returns early if any event is already marked in flight. Otherwise it marks every event in flight and calls GameServer.Instance.TrackOfflineEvent with a callback. When the request settles, RemoveSentEvents drops the in-flight events, or the reset method puts them back to the pending state. Events added while a request is running are probably created pending, so they survive either outcome. The only problem is naming: the status values are probably now called OnSend and NotSeen, so every comparison and assignment here has to use those names. The logic stays as it is.

This is a plain rename of Sent to OnSend and Waiting to NotSeen in the reset method, RemoveSentEvents and both places in SendAll. The semantics do not change, so there is nothing to redesign. Any other code that creates these events or reads their status probably needs the same rename and still needs a look. A test should pin down three things. A second SendAll while a request is in flight sends nothing. After a failure, only OnSend events go back to NotSeen and newer events are untouched. After success, only OnSend events are removed.